The combo box helpers for the list and its selection still carry the old RENVEVIA prefix. The rest of the project uses the AFT naming, such as the AFT application name used in message boxes. The graph annotation form should use the AFT-named combo helpers, like the other forms, so the codebase follows one convention.

In the annotation form's load routine, two combos are preset from the current label. cmbBorderStyle is set from CurrentLabel.ShapeKind, and cmbConnectorStyle is set from CurrentLabel.ConnectorStyle. Both calls go through RENVEVIAListSetSelectedItem, and each passes True as the second argument. The helper family is being renamed across the project. Other forms already move their list add, clear, count and selection calls to the AFT-named versions, and other RENVEVIA names such as the application name and the uppercasing helper are renamed as well. If this form keeps the old name, it will stop compiling, or it will keep using a name that is no longer current.

The fix is a straight rename. I call AFTListSetSelectedItem with the same arguments, so the behaviour should not change. I do not want to switch to setting SelectedIndex here, because these lists are matched by item value and not by position. I should still search the project for any RENVEVIA helper calls I have missed. The check is a build with no unresolved names. After that, opening the form should still select the stored shape and connector style.